The Exam Setup form is taller than it needs to be and does not match the Result form, which is being compacted at the same time. It should be shorter overall while the grid, the "Total Records" label and the surrounding panel all stay fully visible, with nothing clipped or overlapping, and keep the same outer margins.

Today frmExamSetup has a 940×600 client area holding panel1 at (12, 12) sized 910×575. Inside it, dgvExams is 895 wide and 360 tall, and lblTotal sits at y 545 with a height of 23, so it ends at 568 inside the 575-high panel. That leaves a lot of vertical space. frmResult uses the same 575 panel, 600 client height and label position, and I am trimming it in the same way. Keeping the two forms identical in outer size and footer placement matters more than tuning each one on its own.

I shrink everything by about the same amount so the margins hold. The grid loses 50 pixels, to 310. The label moves up to y 492 and ends at 515, inside a panel now 520 tall. The panel ends at 532, and the client height becomes 545, so the 13-pixel bottom margin is unchanged. The gap between the grid and the label narrows by 3 pixels, so I will probably check that the grid's top position still leaves the label clear. A visual check should confirm the label is not covered by the grid, is not clipped by the panel, and that the grid still scrolls cleanly with many exams.